The MutiPrintForm designer still uses the default names `label1` and `panel1` for the title label ("智能打印预览") and the white panel docked at the bottom that holds the print button, the print-settings button and the page-count label. Every other control on the form has a descriptive name, so these two are hard to recognise in the code-behind and in the designer. The two controls should get names that say what they are, and the bottom panel's click handler should follow the new name. The form must look and behave exactly as it does now.

The form's InitializeComponent creates a `Label` called `label1`, which shows the title "智能打印预览" at (20, 16) in 12pt 微软雅黑, and a `Panel` called `panel1`. That panel is docked to the bottom, has a white background, contains `button_PrintSetting`, `Button_Print` and `label_PageCount`, and wires its `MouseClick` to `panel1_MouseClick`. The other controls already have role-based names: `pictureBox_Q`, `panel_Main`, `pictureBox_Helper`, `Border_bottom`, `Border_top`. These two are the leftover designer defaults. In the code-behind, `panel1_MouseClick` checks `_tipShow`, and nothing in that name tells a reader it belongs to the bottom bar.

I'll follow the existing Type_Role convention and name them `label_Title` and `panel_Bottom`. A fully descriptive name such as `panel_PrintActions` would also work, but the panel is defined by its dock position and sits next to `Border_bottom`, so `panel_Bottom` reads naturally. The handler becomes `panel_Bottom_MouseClick`, which is the name the designer would generate for the renamed control. That way a later regeneration of the event won't create a second, duplicate method.

Inside the designer file, every reference to each control has to change together: the constructor call, the section comments, the property assignments, the `Name` string, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the `Controls.Add` calls on the form, and the private field declarations. The `Name` property needs care because it is a string and the compiler won't catch a mismatch. I'll change it to "label_Title" and "panel_Bottom" so designer serialization stays consistent. The order of the `Controls.Add` calls must stay the same, because it sets z-order, and docking is resolved against that order. `Border_top`, `Border_bottom`, the bottom panel and `panel_Main` have to be added in the same sequence as now. Location, Size, TabIndex, Font and Text stay as they are.

In the code-behind I'll rename the `panel1_MouseClick` method to `panel_Bottom_MouseClick` and leave its body alone. After that I need to search the rest of the project for `label1`, `panel1` and `panel1_MouseClick`. That means the form's own code and any other file that might reach these fields, including reflection or `Controls.Find` calls that use the old name strings. A search for `"panel1"` and `"label1"` as string literals is worth doing for that reason. The form also has a resx file. If it stores any localized or metadata entries keyed by the old names, such as `label1.Text`, those would go stale, so I'll check it. The current designer pulls only the `$this.Icon` resource from the resx, so there are probably no such entries.

Some code may call `FindForm` or walk `panel_Main` and depend on control names. I haven't confirmed that either way, so the same search covers it.

There's no behaviour to test beyond the build succeeding and the form opening unchanged. A useful manual check is to open the form in the designer and confirm that it loads without errors and that the title and the bottom bar keep their positions. Then, at runtime, clicking the empty area of the bottom panel while the tip is showing should still hit the `_tipShow` branch. If UI tests exist, one could assert that `panel_Bottom` is docked at the bottom, contains the three expected child controls, and still has its MouseClick handler attached.